The test harness resets the Outlook test profile's registry key between runs. It does not clear the profile's stored autocomplete/nickname cache. Leftover recipient entries from earlier runs can carry over into later tests and make them order-dependent. Each run should start from a clean profile with no cached recipients.

Setup currently derives ServerAddress from the port. It then deletes the registry subtree under Software\Microsoft\Office\16.0\Outlook\Profiles for PROFILE, writes a fresh profile text file into the temp directory, and stores the protected password. Outlook also keeps per-profile data outside the registry. The PROFILE.nk2 file under the user's ApplicationData in Microsoft\Outlook holds the nickname/autocomplete list. That file survives the registry wipe, so a recreated profile probably picks the old cache up again.

I'll delete that file right after the registry cleanup, building its path with Environment.GetFolderPath and Path.Combine. On a first run the file won't exist. That is fine, because File.Delete does not throw for a missing file, much like the false argument to DeleteSubKeyTree. It would still throw if the directory itself were absent, so that case needs a check. Other Outlook caches may also need similar treatment; that still needs a look. Alongside this, I'm tightening the tests to assert the add-in's own view: the OOO message fetched via REST, and SharedRibbon's trash count of zero.